The quantitation processing code is littered with casts that do nothing, such as `(short)` on `QuantitationParamEntryWordDefs.USE_DIL_FACTOR_PER_MASS` in the dilution-factor checks. The same noise appears in sibling processing code around S-index values, ArMode defaults, loop indices and window-width arithmetic. These casts make the dilution and concentration logic harder to read and suggest type conversions that do not happen. The goal is to drop the redundant casts so the code reads plainly, while concentration results, dilution scaling and every comparison stay exactly as they are.

In this file the same comparison appears four times: `quantParam.UseDilfactor != (short)QuantitationParamEntryWordDefs.USE_DIL_FACTOR_PER_MASS`. Two uses sit on the group-level path, where conc becomes conc × DilutionFactor / SampleAmount. The other two sit in the per-peak path, where `preconc` is saved before the whole-sample conversion. The cast only does nothing if the constant's declared type already compares with `UseDilfactor` as it does today. I need to check that the constant is declared as a `short`, or as a compile-time constant that converts implicitly. If it were an enum or a `long`, removing the cast would fail to compile or change which overload is used. The companion edits treat `Tool.NotCalculatedSi` and `MassIdentTable.ArModeDefaultValue` the same way, which suggests these constants are already typed to match. I still confirm each declaration rather than assume it.

I am taking the casts out rather than adding a helper such as an `IsPerMassDilution` property. The task is about noise, and a new abstraction would widen the change. The window-width arithmetic in the other file needs the most care. Dropping `(double)` on `width` and `Constant.Percent` is harmless only because `(double)quantParam.TargWindow` stays. That keeps the expression in floating point from the first multiplication onward, so no integer division creeps in. The example in the comment, 300000×5/10000+1200 = 1350, must still hold.

Tests should pin down behaviour, not syntax. The existing dilution tests should still pass: per-mass mode leaves conc untouched, and the other modes give 2.0 × 10 / 0.5 = 40. A width case should also check the 1350 result. Beyond that, a clean build with no new warnings is the main evidence.